The music player works out a playlist's name from its path by splitting on backslashes only. When it runs under Mono on Linux, where paths use forward slashes, the whole path becomes the name. Playlist names should come out right whichever separator the path uses, so the player behaves the same off Windows.

Two spots in this file take the last path segment by searching for "\\". One is getPlayListNameByPath, which cuts after the last backslash and then drops the extension. The other is where a folder path in tmpFilePath becomes a playlist name, but only when a backslash is found. With a path like /tmp/music/evening.m3u, LastIndexOf returns -1. The first spot then keeps the full path minus its extension. The second leaves playlistName empty and falls back to the first character, which would be "/". I'll switch both to LastIndexOfAny over '\\' and '/'. I'm not using Path.DirectorySeparatorChar, as another file does, because lists written on Windows can still be read under Mono and carry backslashes, so accepting both is more forgiving. The extension handling and the empty-name fallback stay as they are. A path that ends in a separator still gives an empty name, as before.

The Mono work spans other files too. Tests should drop an m3u from a temporary directory and check that the player lists and names it. A temp directory given with forward slashes should yield its last segment as the name.